The sent-messages page in the personal office area has local variables whose names are misleading or misspelled. The column that shows when a sent message went out is named as if it were the time a message was received, even though its header text is the "delivery time" label. In two places the message object used to look up a sender's messages is spelled "messge". Neither affects behavior, but both make the code harder to read and search. The page should read correctly and the rendered grid should stay exactly as it is. This is part of a wider naming cleanup across the web pages.

On this page the grid columns are built in code. One BoundField is called RecivedTimeBf. Its header comes from uiMsg.get(lang, "common.affair.DeliveryTime"), it binds to "CreateTime", and its header and item widths are both 150. On a list of messages the current user sent, "received" is the wrong idea, and the word is misspelled as well. The header key already says delivery time, so the name should say that too. Separately, Page_Load and a later handler each build a FenlaNor.Common.Message called messge. They set its SenderID from Session["oaUserID"] and hand it to ProcessMessagesFindBySender.

My fix is to rename RecivedTimeBf to DeliveryTimeBf and messge to message, and change nothing else. I considered pulling the repeated message-lookup block into a shared helper, since the same five lines appear twice. That would be a structural change, though, and I want this pass to be pure renames that are easy to review. I also leave the other BoundField names alone, since they already fit. The name message doesn't collide with anything in these scopes, because the fully qualified type name keeps it clear of the Message type.

The main risk is the column order. The comment just before the Add calls says their order fixes the column indexes and that the hidden IsRead column must stay in a certain position. So the rename has to swap the identifier inside the existing Add call in place, without moving or reordering any of the calls. The 150 width settings and the DataField binding also stay exactly as they are. Every use of both old names must change together in each method, or the build breaks. That is the only thing likely to go wrong, and the compiler will catch it. Other pages are getting similar cleanups, but this file needs nothing from them.

A test should pin down that the sent-message grid still has the same columns in the same order. The delivery-time column should still show the localized header, bind to CreateTime, and be 150 wide. The lookup should still return the current user's sent messages in both code paths.